When a command-line member path walks through a property, field or method whose declared type is a base class or interface, members of the actual object behind it cannot be reached. Setting a property that has no public setter also fails with an unclear framework error rather than a German message like the other errors.

The path walker invokes methods, reads properties and reads fields in turn. After each step it sets `type` to the declared `ReturnType`, `PropertyType` or `FieldType`. The next segment is then probably resolved against that static type, so a member that exists only on the runtime type of `target` is not found. I stop assigning `type` in those three branches, so the lookup depends on the value itself and not on the signature. I still need to confirm that the loop takes the type from `target` at each step. A null intermediate is already rejected with „… ist leer.“ whenever more segments follow, so that path should not break.

For the final assignment, `property.SetValue` on a property without a usable setter throws the framework's own ArgumentException. I check `GetSetMethod()` first and throw „… lässt sich nicht setzen.“ instead. The parameterless overload returns only public setters, so a private setter is rejected too, which matches what a command line should be allowed to do. Tests should cover three cases: a path through an interface-typed property that reaches a member of the concrete class, the error for a get-only property, and a public setter that still works.